After the player dies and respawns, camera triggers such as offset shifts and locks no longer move the new player's focus. They keep acting on the old focal point, or on whatever sits under the camera rig. Triggers should act on the current player's focal point, including after every respawn.

Today the static `instance` getter looks for a PlayerFocalPoint under the CameraController object the first time it is needed, then caches it. While no controller exists it stays null, and SetOffset and ResetOffset throw. Once something is cached it is replaced only when it reads as null. When a respawn brings in a new player with its own focal point, `instance` still points at the old one, or at the one under the rig. So triggers shift an offset the camera no longer follows, and a destroyed object probably reads as null to Unity only until the rig lookup fills it again.

The fix is to make OnEnable set `instance = this`, after resetting `offset` to `defaultOffset` and before `base.OnEnable()`. The newest enabled focal point then wins. The lookup under CameraController stays as the fallback for when none has been enabled. I prefer this to searching the scene for the player on every access, because it is cheap and follows the order things are enabled in. One edge case: if a stale focal point is re-enabled later, it takes `instance` back. The comment on the getter needs updating to match. A test should build the scene, drive the player through two Offset triggers and check the offset is shifted, then hurt the player until a new one spawns. It should then confirm that the new player's PlayerFocalPoint receives the trigger shifts.